The UI view models no longer compile, because a bare `Input` now resolves to the game's own `Branevia.HorizonChase.Input` namespace rather than Unity's input class. This breaks every "press any key to skip" check, including the coin count-up and total-score animations on the results screen. The files also carry many using directives that are probably unused and make the clash harder to read. I want the build green again, with skipping behaving exactly as before.

This view model lives in `Branevia.HorizonChase.NewUI.ViewModel`. Its skip loops check `Input.anyKeyDown` in three places: while `coinModelBinding.IncrementCoin(1f)` counts up, while waiting on `_finishedTotalScore`, and in the general elapsed-time loop gated by `_canSkip`. C# looks names up through the enclosing namespaces before it reaches the file-level using directives. So `Input` matches the namespace `Branevia.HorizonChase.Input` before `using UnityEngine;` is ever consulted, and `.anyKeyDown` fails on a namespace. The same thing happens in the other view models and in `DownloadHelper`, where `Platform` needs its full path.

The simplest fix is to write `UnityEngine.Input.anyKeyDown` at each call site. I considered a `using Input = UnityEngine.Input;` alias at the top of the file, but it would not help. A compilation-unit alias is checked after the enclosing namespaces, so the namespace would still win, and the alias would only work if placed inside the namespace block. Full qualification is explicit and cannot be shadowed again. While I am here, I am dropping using directives that this file probably no longer needs, such as the IAP, View, Achievement, OneStore, Sound, steamworks and Analytics imports and `global::NewUI.View.main.menu`. Fewer imports mean fewer names competing in lookup. Before deleting each one I will confirm the file still builds, in case an extension method or type quietly depends on it. The other view models that use `Input`, along with `DownloadHelper`'s `Platform`, need the same treatment.

The logic must not change. Pressing a key during the coin count still sets `skipPositionToCoins.HasSkipped` and jumps the count by 999999. Pressing a key during the total score still sets `skipTotalToEnd.HasSkipped`. The `_canSkip` guard still applies in the last loop. A test should confirm that the project compiles and that a key press still skips each of these stages.